The system settings window in JaldaLio.SystemManager is hard to read because many of its members have meaningless placeholder names. Examples are the folder picker field folderBrowserDialog_0, the cached sort delegate comparison_0, the helper method_13, and locals such as str2, str4, str5 and cashFormClosedHandler2. Anyone changing the backup-path, recording-path or IC-card code has to trace each name to learn what it holds. I want these members renamed to say what they do, across the partial class and its designer code. Behaviour must not change, and the project must still build.

In this file the two browse handlers, btnBlower_Click and zenrarenButtonEx2_Click, use a field called folderBrowserDialog_0. Each one seeds SelectedPath from a text box, sets a Chinese description, shows the dialog and copies SelectedPath back. The sorting code caches a Comparison<FileInfo> in a static field named comparison_0. That delegate wraps CompareByLastWriteTimeDescending, so it orders files newest first. A private method, method_13, does nothing but show the "card reinitialized" message. None of these names tells the reader anything. That is the whole problem: the code works, but it is unclear.

I am choosing plain renames rather than restructuring. For example, I could make the two browse handlers share one helper. That would change the shape of the code for no requested benefit, and it would make a rename-only review harder. The names I pick: folderBrowserDialog, because there is only one such dialog; newestFirstComparison, because it matches the descending comparer; and ShowCardReinitialized, after the message the method shows. I leave method_13's parameter string_0 alone here. It is unused in the body, and renaming it is cosmetic. The lazy caching of the comparison delegate stays as it is. The comment about cancel behaviour also still holds, because SelectedPath is still set before ShowDialog.

The renames have to land in every partial file at the same time, or the build breaks. The field declarations change in the companion file: folderBrowserDialog is an instance field and newestFirstComparison is static. The designer initialiser that constructs the FolderBrowserDialog changes too. Whatever calls method_13 needs updating, and that still needs a search across the project. The same pass renames the temporaries in the settings loader: str2, str4, str5 and str6 become deviceNameIndex, deviceTypesIndex, baudRate and readWritePassword. In the event add and remove accessors, the locals become expected, current, combined and removed. The compare-and-swap loop logic must stay identical. I should also check for reflection or string references to the old field names, although that seems unlikely in a WinForms form.

There is no new behaviour to test. The checks are that the solution compiles and that a quick manual pass works. The backup-path and recording-path browse buttons should still show the right description and keep the old path when cancelled. The backup listing should still sort newest first. The IC-card reinitialise path should still show its message.